When a stamina or resource update arrives while the player is in the main scene, the stage detail panels get refreshed even when they exist but are hidden. Their refresh needs a stage to be applied first, so it can fail. Only refresh a detail panel that is actually on screen.

In the main scene the handler checks only whether UIMain.Instance.theSmallLevelDetailPanel, and the one hanging off theSmallLevelSelectPanel, are non-null before calling Refresh. Now that the main scene is built with every panel present but inactive until its screen opens, "exists" no longer means "showing". A detail panel that was never opened has no stage applied, and its Refresh depends on one, so refreshing it probably throws or reads empty data. The fix is to also require gameObject.activeInHierarchy on each detail panel. I use activeInHierarchy rather than activeSelf so that a panel whose parent screen is hidden is skipped as well. For the select panel I test its inner theSmallLevelDetailPanel, not the select panel itself, because that inner panel is the one being refreshed. I keep the null checks and the battle-scene branch as they are.

A test should build UIMain with hidden panels and deliver the update with no stage opened, checking that nothing throws. It should then open a stage detail and check that the same update refreshes it.